The hue interpolation in HSBColor's lerp stores the wrapped angle in a local named just `f`, which makes the degree-based wrapping logic harder to read next to the 0..1 hue values. Rename it so the unit is obvious, with behaviour left exactly as it is.

Inside HSBColor's lerp, the hue branch calls Mathf.LerpAngle on a.h and b.h scaled by 360, so the value is in degrees. It then wraps that value into range with two while loops, adding 360 while it is below 0 and subtracting 360 while it is above 360. Finally it divides by 360 to get hue. All of that runs through a one-letter local, `f`, which hides the fact that it holds degrees while the fields around it hold 0..1 fractions. The existing comment already talks in degrees, so naming the local `degrees` makes the code match its comment.

This is purely a rename. Every use of the local changes together: the LerpAngle result, both loop conditions, both loop bodies, and the final division. The comparisons stay strict, so a result of exactly 360 is still left unwrapped. The saturation lerp is untouched. A test needs nothing new, but an existing wrap-around case like 350° to 10° should still give the same hue.